Cancelling the selection dialog in the profile copy ("bt_kopiuj") does not stop the copy. In both the employee path and the magazine/object path, the code after the dialog still runs, so rows ticked before pressing Cancel can still get profiles written. In the employee path, Cancel only hides the "Zapisane" tip. On the object path, ticking a target by double-clicking its name also does not seem to register. Cancel should write nothing and show no tip, OK should write the ticked items, and a double click should tick a row.

Both branches load a DataTable into `WybPrac.danePrac`, call `WybPrac.ShowDialog(Me)`, and then go straight into the progress bar and row loop. Nothing checks `WybPrac.anuluj` before that work. In the employee branch the only handling sits after the loop: it sets `wynikineg = False` so the "Zapisane" tip is not shown, but by then the loop has already run. The object branch has no cancel handling at all, so every row with `mbx_check` ticked goes through `zapisz_profil_pozycja`. I will check `WybPrac.anuluj` right after each `ShowDialog` and jump to `wyjscie`. That skips the progress bar, the loop and the tip in one place, and I can drop the late `wynikineg` reset. Clearing the ticks on cancel or reusing `wynikineg` would be more fragile, because the cleanup at `wyjscie` is where both branches should end anyway.

The employee branch also opens the dialog without checking that a source employee is picked in `cmb_Pracownik`. The object branch already refuses when `SelectedIndex < 0`. I will add the same `SelectedIndex >= 0` condition to the employee branch's `If`, so it cannot run a copy without a source.

The checkbox column name is the other problem. The object path injects `cast (0 as bit) as mbx_check` into each `SELECT ` and later reads `UzWiersz("mbx_check")`. A user ticking a row by double-clicking its name does not get through to that column. The likely cause is that `WybierzPrac` toggles a column it knows as `uz_check`, which is the name the employee data uses. That still needs a look in the dialog. Renaming the injected column and the read in the loop to `uz_check` keeps one name for the dialog. I also need to update the comment above the query and the test that set `mbx_check` directly. The column-order assumptions stay as they are: the check column first, then `mgx_id`, then the name.

The test should act the way a user does. It picks a target magazine and first deletes any existing profile row for user 2 on it. It then double-clicks the name cell (column 2) of the target row, presses Cancel, and asserts that the database has no row for user 2 on that target. It then repeats the double-click and presses OK, and asserts that the row now exists. That covers the cancel fix, the column rename, and the OK path together.